Setup and settings pages look up their labels through a key-to-English-text map that has to be kept in sync with a separate list of key constants. Any key missing from the map shows up raw on screen, e.g. "KEY_DTC_READ_RETRIES". We want each key to be its own English text, so labels always read properly and there is one place to edit a string.

Right now SetupPageBuilder<T> holds an IDictionary<string, string> taken from DefaultBindings.Current.Language. Text(key) looks the key up with TryGetValue and falls back to the key itself. The dictionary is filled twice: once in an initializer and again in a partial constructor, which adds the measurement-system words and the banner strings that map to themselves. Most constants in LocalizationKeys are nameof(...), so the dictionary is the only thing standing between a constant name and the screen. Every new key needs an edit in two places, and forgetting one shows an identifier to the user.

I am making each constant equal to its English text and turning DefaultBindings.Language into a small LanguageTexts type whose indexer returns the key. The dictionary and the constructor go away, and Text(key) becomes language[key]. Keeping a typed indexer, rather than passing raw strings around, leaves room to plug in real translations later without touching the callers. Language(...) and StringFrom(...) now take LanguageTexts, so any caller that passes a dictionary has to change. That still needs checking across the project. Keys such as PAGE_SETTING_OBD2_ECU_RESPONSE_TIMEOUT, which used to have dictionary entries, must now hold readable text themselves. A test should check that a page's rows and help text show the English strings, not the constant names.